Several test classes carry their own copies of the same small helpers: reading a label's text, waiting for an object to be on show, and waiting for a scene. The copies can drift apart. Each helper should exist once, and every test class should use that single version.

In GuideTests, Await runs up to 600 frames, about 20 s, until Player.Find(path) returns something, then asserts that it is on show. Reach does the same for SceneManager's active scene name. Reach appears again in ResultTests and BattleTests, and Text is copied in eight classes. ResultTests and CombatTests also have a ReachResult, which is Await hard-wired to "MainGameResultPanel" with a NotNull assertion. The static Play class already holds shared setup, so I'll move Text, Await and Reach there as public members. Each class then brings them in with `using static Play` and needs no changes at its call sites.

ReachResult becomes Await("MainGameResultPanel"). The only difference is the assertion message, since Assert.True now carries a message. Helpers that really are local, such as Sprite, Shown, Until and GuideTests' Hero, stay where they are. The existing test runs should pass as before, because the behaviour does not change.